Entity GetHashCode throws NullReferenceException whenever NoBukti, NoAkun or Keterangan is null. That breaks dictionaries, hash sets and any lookup that hashes such rows. Null string columns should hash without failing, the way the nullable numeric columns already do.

Right now GetHashCode calls NoBukti.GetHashCode(), NoAkun.GetHashCode() and Keterangan.GetHashCode() directly. A row whose string columns are unset can't be hashed at all. The nullable columns (Debet, Kredit, EntryNum and the rest) already fall back to string.Empty when they have no value. The simplest fix that stays consistent is the same fallback for the strings: a null string hashes as string.Empty. I'm not switching to a combiner helper or a different scheme. Keeping the existing XOR shape means a non-null row's hash is unchanged, and the behaviour matches the numeric columns. Tanggal stays as it is.

One consequence is that a null string and an empty string now hash the same. That's fine as long as Equals still tells them apart. The same unguarded pattern appears in the sibling entity classes, and it has to be fixed in each of them. Their comments also say a null throws, so those comments need rewording. Tests should pin down that hashing with each of the three strings null doesn't throw. They should also check that an entity with a null NoBukti hashes equal to one with an empty NoBukti when every other field matches.